There are two bugs in the main window, plus a gap in test coverage.

First, if the user hides the info-text panel but keeps Details switched on, the next start comes up with Details off. The Details button sits inside that panel, so the choice is lost.

Second, "Save as" to a new file name leaves the old file's lock file on disk. Other users then still see the old data file as locked.

Third, nothing checks that jumping to an article by index, with auto-details on, opens the details of the article that was found.

When the form closes, Form1 stores the layout settings from the visibility of the controls themselves: GroupPanel_ArtItem.Visible, BT_Schnellwahl.Visible, Bar_StatusLine.Visible and ButtonX_Details.Visible. ButtonX_Details lives inside the info-text panel. If that panel is hidden, the button reports Visible as False, even when the Details menu item (ButtonItem13) is checked. So ShowDetails is saved wrongly. The checked state of the menu items is the user's actual choice. I read ButtonItem10, ButtonItem_Schnellwahl, ButtonItem14 and ButtonItem13 instead of asking each control whether it is visible. I could try to work out the effective visibility by walking up the parent chain, but that mixes up "shown right now" with "wanted". The menu state needs no such special cases. The Mono workaround in Form_Einstellungen and Form_Module, which briefly re-enables Form1 while values are read, probably also becomes unneeded there. I will drop it, but I still need to confirm on Mono that those dialogs read their values correctly.

In save-as, the label switches to the new name before saving, so the new lock file is created. Nobody removes the old one, though. If gbLockFileOwner is set, I delete the lock file for mydatendatei before changing the name. I only do this when we own the lock, so we never remove a lock that belongs to someone else.

The tests need to pin down three things. After unchecking InfoText, checking Details and raising FormClosing, settings.ShowDetails must be True. After save-as, the new copy's ".~" file must exist and the original's must not. In the search test, I set Form1.SearchAutoDetails to True and drive Form_SuchMehr with A200's index through BT_Index. The Form2 that follows must show A200. SearchAutoDetails goes back to its earlier value in a Finally, so later tests are not affected.